Several static fields in the module's startup and shutdown code have opaque names such as aox, apb, aoy, aor, amh, amn, amk and ami. You cannot tell from the name which one is the process exit list, which is its size, which is the facet node list, or which flag records what. This makes the initialization, unload and cleanup paths hard to review, and the startup tests that assert on these fields are just as cryptic. I want each field to have a name that says what it holds, used the same way in the module code and in the tests. Behaviour must not change.

The module keeps its startup and teardown state in a handful of internal static fields. amh is set once the per-process part has finished (the exit list is set up and facet cleanup is registered). amn is set once the native part has finished. amk is set only when this module is the one that moved __scrt_current_native_startup_state from uninitialized to initialized. ami is the initialization count, raised with Interlocked.Increment and lowered in DomainUnload and Cleanup. aor is the head of the facet node linked list that TidyFacets walks and frees. aox, apb and aoy are the start, end and capacity of the per-process exit list. IsInitializationNeeded, the exit routine, _atexit_m and _exit_callback all read or write these fields, and none of the names hint at their role.

Nothing here is broken. The problem is that the names hide the logic. One example is the rule that _cexit runs only when amk is set, and that amk is different from amn. Another is the rule that only the caller who takes ami to zero goes on to the process-wide teardown. Both are easy to misread. The app-domain exit list already uses the names __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So the obvious choice for the per-process list is the matching __onexitbegin_m, __onexitend_m and __exit_list_size_m, which follows the _atexit_m and _initatexit_m naming. The others get descriptive names: perProcessInitialized, nativeInitialized, nativeStartedHere, initializationCount and facetNodes.

I am renaming the fields themselves. I am not adding wrapper properties or only adding comments. ami is passed by ref to Interlocked.Increment and Interlocked.Decrement, and a property cannot be passed that way. The tests also read and assign these members directly, including setting aor to a hand-built node. Comments on cryptic names would still leave every use site unreadable.

One small cleanup fits here. The exit-list setup currently casts the encoded pointer to delegate*<void>* before storing it in aox, even though aox is declared void*. That cast means nothing, and it suggests a type the field does not have. I will drop it, so the stored value is the encoded void* that EncodePointer returns. _atexit_m and _exit_callback already treat it that way and decode it before use. I want to drop the same cast for __onexitbegin_app_domain too. That only compiles if that field is declared void*, so its declaration still needs a look and may need to change along with it. Apart from that, nothing changes: the 256-byte allocation, the initial size of 32, the encoding, the doubling in _atexit_m, and the 16-byte sized delete in TidyFacets all stay as they are.

The rename has to be complete. That means the declarations, the initialization routine that sets the native and per-process flags, _atexit_m's growth path, _exit_callback, IsInitializationNeeded, the exit routine, DomainUnload, Cleanup, the increment in the initialization finally block, TidyFacets, and the two exit-list setup functions. The tests that touch ami, aox and aor need updating as well. The compiler will catch any use I miss, since the old names will no longer exist. I still need to search for any reflection or string-based access to the old names, which would not be caught.

For tests, the existing StartupTests assertions are the right guard once they use the new names. After load, the initialization count is exactly 1, the per-process list start is non-null, the app-domain list start is non-null, and initialization is no longer needed. The exit-callback test should still see the facet list emptied, so its " tidy" suffix still appears, and should still see the registered callbacks run after more than 32 registrations force the list to grow.